Creating an Xlink in a workspace from the GUI, or editing an existing one to point at a different changeset, does not leave the workspace in a usable state. The Xlinked directory should show the contents of the target repository at the chosen changeset as soon as the Xlink is created. After an edit it should show the newly chosen changeset. The pending changes should report a single added Xlink entry that carries the current target. The items view should refresh after each operation, so users see what they linked without running another update.

The Xlink operations, XlinkOperations.CreateXlink and EditXlink, take an IWorkspaceWindow, an IItemsRefreshableView and an XLinkCmdImpl.XlinkParams holding the path, the target repSpec and the changesetId. The wanted behaviour is that after create, the files of the target changeset are on disk under the Xlink path. After an edit to another changeset, the disk reflects the new one and the pending change still reads as one added Xlink. That Xlink should report IsXlink, the new ClientXLink.ChangesetId and the target repository name. I still need to check where the current implementation falls short. Probably it only records the Xlink metadata without loading the target tree, or the edit path records a second change rather than updating the pending added one.

Rather than just marking the Xlink and leaving the next update to populate it, I want both operations to load the target immediately and then call RefreshAndSelect on the items view. Editing an Xlink that is itself still a pending add is the awkward case. It has to stay a single Added change whose ChangesetId is updated. It must not turn into an add plus a change, and the files from the first target must not linger.

The test builds a second repository named "lib" on the same server and checks in two revisions of /lib.h through a small helper that writes to /main. It creates the Xlink at the first changeset and asserts that ext/lib.h reads "v1". It then edits the Xlink to the second changeset and asserts "v2". It also asserts exactly one pending change with Path, Added, IsXlink true, the second changeset id and repository name "lib", and that RefreshAndSelect ran twice. The fakes and the workspace helpers likely need to support reading through the Xlink, which I should verify.